The shared BossList reference that is handed from panel to panel is named differently on each panel. It is BossList__ on EscPanel, BossList_ on GamePanel, _BossList on CheckoutPanel and BossList on NewCalendarPanel. Anyone wiring panels together has to remember which spelling each one uses, which is confusing and easy to get wrong. The reference should have one consistent name on every panel. Behaviour must not change.

EscPanel exposes a public field BossList__. It reads cardSave.GetDays() % 3 from it to choose which boss track to stop or play, logs cardSave.DAYS, and passes the field on to a new NewCalendarPanel through that panel's BossList member. GamePanel sets the field with its own BossList_. The underscores carry no meaning. They exist only because each panel picked a different spelling for the same object. I'll rename the field to BossList so it matches NewCalendarPanel, which already uses that name. Initializers like { BossList = BossList } then read plainly.

This is a public field set through object initializers, so every construction site has to change at the same time or the build breaks. GamePanel's BossList_ and CheckoutPanel's _BossList need the same rename, along with the places that assign them in NewCalendarPanel and CalendarPanel. A project-wide search for the old names should confirm nothing else refers to them. FinalPanel's bossList is a separate member, so I'll leave it alone. No logic changes. The check that matters is that the project compiles and that ESC still pauses and resumes the right boss track for the current day.